The race test suites read the game's "show NAME" output in two places. `Game.Shown` gives the last line printed for an object. The helper that gives every line, in order, is declared only inside `RaceTests`. `RaceRuleTests` reaches across to it, and other suites would have to do the same. The two lookups also each repeat the same line-matching rule. I want both output helpers to live together on the shared game harness, with one definition of what counts as a "show" line. That way any test class can use them, and the two cannot drift apart.

Right now `RaceTests` declares a public static `Shows(output, name)`. It splits the output on newlines and keeps every line that starts with the name followed by ": ". `Game.Shown` does almost the same thing on its own: it splits on newlines and takes `Last` with the same `StartsWith(name + ": ")` predicate. So the rule for recognising a show line is written twice.

That placement is awkward. `RaceRuleTests` calls `Shows` unqualified, in its `Positions` helper and in several asserts. It probably resolves through whatever import makes `Race`, `Car` and `Through` visible there. That couples one test class to another's helpers for something that is about parsing game output, not about racing. `Shown` already lives on `Game`, so its sibling belongs there too.

I'll move `Shows` onto `Game` as a public static method with the same signature and doc comment, next to `Shown`. Then I'll rewrite `Shown` as `Shows(output, name).Last()`, so the prefix rule exists once. I considered the reverse, building `Shows` from some shared predicate and leaving `Shown`'s own split in place. But having `Shown` defined as "the last of `Shows`" states the real relationship directly and leaves nothing to keep in sync. Leaving a forwarding `Shows` in `RaceTests` would also be possible, but that keeps two names for one thing. I'd rather update the callers to `Game.Shows`.

On behaviour: `Shows` keeps the order of the output, so `Last()` on its result picks the same line the old `Last(predicate)` did. When nothing matches, both forms throw `InvalidOperationException`. Only the message wording differs, and no test should depend on that. `Shows` still returns an empty array rather than throwing when nothing matches, so callers that index `[0]` fail the same way they always did. The extra `ToArray` allocation inside `Shown` costs nothing that matters in tests.

Every `Shows(` call in `RaceTests` needs the `Game.` qualifier. These are the countdown, headlight, checkpoint, position, timer, finish, pickups, water, pause-menu, camera and scenery tests. The same goes for the calls in `RaceRuleTests`, including `Positions`. `Race`, `Car`, `Through`, `Go` and `AssertBalance` stay where they are, so whatever import `RaceRuleTests` uses for those still has to resolve them. After the move I should search the whole project for any other unqualified `Shows` that relied on the old location, and check that no local `Shows` now shadows or conflicts with the new one.

No new test is needed, because the existing suites already cover this helper heavily. Several asserts compare the full sequence `Shows` returns, such as the countdown texts, the "3/3", "1/3", "2/3" positions, the timer values and the health-bar sizes. Those pin down both order and filtering. Many `Game.Shown` asserts also check that the last line is still chosen after `Shown` is rewritten on top of `Shows`. If both suites pass unchanged apart from the qualifier, the move has kept behaviour intact.